The shared plugin base library now names the success value of AssignedUnit.ReadyState.EnuReadyState "Ok" instead of "Ready". The AU7x8109 assigned unit still compares every step result against Ready and builds its success results with Ready, so it no longer lines up with the base library and will not build against it. It needs to use the new success value everywhere. Each lifecycle phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) must still stop at the first failing step and return success exactly as it does today.

Right now every phase in AU7x8109 follows the same pattern. It calls a shared My.Component step such as initAU, IsValidApplication, IsDialogBoxClosed, CommonTasks, isCorrectAccount or FinalTasks. It then compares r.ReadyState with EnuReadyState.Ready and returns r as soon as they differ. The Test phase builds new ReadyState objects with Ready in two places: the score-0 branch and the final return after the Try block. So Ready does two jobs in this file. It is the "continue" condition, and it is the value this unit reports as success.

The base enum now calls that member Ok. Sibling units such as AU7x8413 and _AUModel, and the shared PreInit component that builds its own return values, are moving to Ok together. If this file kept using Ready, it would refer to a member that no longer exists. That is why I am renaming it here. An alias or a local constant that maps Ready to Ok is not an option, because the enum belongs to the base library. A local wrapper would also leave this unit looking different from its siblings for no gain. A straight substitution keeps every early-return path exactly as it is: same steps, same order, same TraceHelp.FinTrace calls before the returns in PreInit, Init, InitComplete, PreTest and TestComplete.

Each comparison is "not equal to success", so renaming the success value does not change which branches run. This holds only if Ok takes over Ready's meaning exactly. I should check the shared components to confirm that every step that used to return Ready on success now returns Ok. If one of them still produced some other value on success, every phase here would stop early without any error being raised.

One comparison does not follow the pattern: the nested check inside TestComplete's failure branch. It tests against Abort, not Ready. The comment above it says an Abort state returns without restoring anything, and any other non-success state restores only the registry values. That branch is only entered when the state is already not success. So whatever the inner condition ends up as decides whether RestoreRegistryValues runs on Abort, and this needs a deliberate look rather than a blanket replace. If I change it, the comment must be updated to match. Several comments also still say "Ready" or "non-Ready", for example next to the final return in Test. Those are only wording and do not affect behaviour, but they will read as stale after the rename.

Beyond this file, any other assigned unit or shared helper that still uses Ready probably needs the same rename. I will search the solution for EnuReadyState.Ready before building. Anything that logs or serialises the enum by name may also now produce "Ok" instead of "Ready". Whatever reads those logs probably needs a look too.

For tests, I want to run each phase with stubbed steps that return success and confirm it reaches its final step and returns success. Then, for each step, I will return a failure and confirm the phase returns that exact state object without running any later step. In Test, a score of 0 and a score of 100 should both return the success state. In TestComplete, I need separate cases for Abort and for a non-Abort failure coming from CommonTasks, asserting whether RestoreRegistryValues is called in each. That path is the one place where the outcome depends on more than the name.